Unbinding an external social account leaves the caller hanging whenever the provider's local unbind returns anything other than success: the operation never calls Response, so no completion arrives. Any failed unbind should finish with a client error, so the UI can recover and tell the user.

HandleOnUnBindAccount is the first stage of unbinding. The external provider unbinds locally, and only when the ISocialResult is UnBindSuccess do I build the request and queue UnBindExternalAccountRequest, with UnBindSocialResult and ErrorCallback as callbacks. For every other result the method just returns. The doc comment even says so. Whoever started the operation then waits for a Response that never arrives. That is probably a stuck spinner or a flow that never unlocks.

The smallest fix is an else branch on that same check that calls Response with ServerResult.GenericClientError and null. Mapping each social result to its own code would need more result codes than I can justify here. The success path and the server callbacks stay as they are. I also update the summary comment to match.

A test should feed a non-success result into the handler and assert exactly one Response with GenericClientError and no queued request. It should also check that UnBindSuccess still queues the request.